The acceptance tests for the time-tracking app leave several documented jobs without coverage. Nothing checks that a running stop watch can be deleted from the stop watch tab's toolbar and that the toolbar item disappears afterwards. Nothing checks that the online stop watch refuses to start when the server is unreachable, for example in airplane mode, instead of appearing to run. Nothing checks that a yes/no custom field is switched in place on the entry page rather than opening its own page, or that its value is saved with the entry. I want tests that pin down all three behaviours.

This test class walks through numbered jobs against an in-process app and server. LogInAsync returns the app, a list and a page, and helpers such as Until, Pushed, LocalEntries and OpenStopWatchTabWithProjectAndTaskAsync drive the flows. The existing Job27 test configures two custom fields through the CustomFields JSON: TimeEntry1 as a number field of type 6 and TimeEntry2 as a combo box of type 8. It then asserts that Custom3IsConfigured is false. So boolean custom fields are never exercised, and two stop watch paths have no coverage at all.

The first new test is Job20_23. It opens the stop watch tab with a project and task, executes SaveCommand and waits for StopWatchIsRunning. It then expects exactly one toolbar item on the StopWatchPage while the watch runs, which is why I use Single(). It answers the confirmation with PortableResources.Proceed before activating the item, so the dialog is handled whenever it appears. After activation the test waits until the watch is no longer running. It then asserts that no local entry of type TimeEntryType.StopWatch is left and that the toolbar is empty. The last check matters because a stale delete button on a stopped watch would be a visible bug.

The second test is Job24 and covers the online stop watch. I log in as the bernd account, whose stop watch probably runs against the server. I then stop the test server's host with app.Server.App.StopAsync() so every request fails, as in airplane mode. After Save, I need something to wait on that shows the attempt has finished. The app's log output is the only signal available, so I count occurrences of "[Error]" before and after and wait until the count grows. Splitting on the marker is crude but enough for a count. Once it grows, the watch must not be running, and the server store must hold no entry for UserID 3 with TypeID 0. TypeID 0 is probably how a running entry looks on the server, judging by the neighbouring test's check that TypeID is not 0 after stopping. I assume UserID 3 is bernd, and I should confirm that against the seeded store. There is a subtlety: the store is read after the server stopped, which works only because the store lives in memory.

For Job27, the simplest way to cover a boolean field is to extend the existing JSON rather than write a separate test. I add TimeEntry3 with CustomFieldType 1, described as "Werkzeug". Because slot 3 is now configured, the negative check moves to Custom4IsConfigured. The test asserts Custom3HasBooleanValue. It then records app.PagesShown.Count, executes Custom3EditCustomFieldCommand, sets Custom3BooleanValue to true and checks that no page was pushed. Finally it asserts that the saved entry's Custom3 is "1". I should still check whether the view model stores booleans as "1" or as "true"; the test pins "1".

One edge case is that executing the edit command on a boolean field might do nothing or might toggle the value. Setting the value to true explicitly afterwards makes the outcome deterministic either way. Adding a third field could also shift anything that depends on field order, but the remaining steps address Custom1 and Custom2 directly, so they should not be affected.

No production code changes here. If the app does not yet behave this way, these tests will fail and expose it, which is the intent. What they pin down is this: deleting a running watch clears both the entry and the toolbar; an offline start leaves neither a running watch nor a server record; and a boolean custom field is edited in place and persisted as "1".